In Form_TraceLottiSeriali, document types are known only by bare integer IDs: 2 is a sales invoice, 3 a supplier invoice, 5 a customer order, and so on. Anyone maintaining the lot/serial tracing has to look the meaning up elsewhere. The form should name these types in one place, consistent with Form_Articoli.ApriDocumento, so that the code reads clearly and matches the rest of the program.

The form works with document-type IDs that follow the same numbering Form_Articoli.ApriDocumento uses: 2 sales invoice, 3 supplier invoice, 5 customer order, 7 proforma, 8 counter sale, 10 stock-in invoice, 11 supplier DDT, 13 supplier credit note. Nothing in the form gives those numbers names, so a reader can't tell which branch handles which document. Other forms are getting the same treatment: selezionaArt and frmArtSottoscortaPerOrdine get their own private enums, and ModificaInRiga gets private constants. I'll follow that pattern and add a private enum, TipoDoc, typed As Integer, with a short comment tying it to ApriDocumento. That keeps it local and avoids a shared type that every form would then depend on.

The values must match the existing IDs exactly. A wrong number would quietly send a document to the wrong place. Member names follow the style the project already uses. This step only declares the enum. Any later swap of literal numbers in this form for TipoDoc members still needs a check that each literal really is a document-type ID and not some other number. A test should confirm that opening a traced document from the form still resolves to the same type as before.